The subscription API's continuity setting now has only two kinds, continuous and one-time, and the older live, point, session and historical kinds are gone. The subscription implementation must build against this API and still treat streaming subscriptions as open-ended.

Right now the private extension `IsOpenEnd` treats a subscription as open-ended only when its `Duration.Continuity` equals `Continuity.Live`. That member no longer exists in the shared API. The enum also appears to live in `BRIRETO.Api.Subscriptions` now, so this file needs that namespace imported. Both `Live` and `SubscribeFromNow` described ongoing streams, so both map to `Continuous`. The continuous subscription base class and the factory's `Create` helper are being switched to `Continuous` the same way. `Subscription.Updatable` makes the same comparison, so `IsOpenEnd` has to agree with it. Otherwise a subscription could count as updatable but not open-ended.

One consequence needs checking. `BarDurationFactory` now defaults the start-only and amount-only durations to `Continuous` where they used `Point` before, so those bar subscriptions will now count as open-ended and updatable. Whatever calls `IsOpenEnd` should be checked to confirm that is intended. A test should cover three things: a subscription built by the factory reports open-ended, a tick duration built with `OneTime` does not, and the start-time fallback after `LastUpdate` stays the same.